The DbAdapter classes spell out their persistent-data item names as scattered string literals, such as "DATA_" and "DESCRIPTOR_" in the instance data record. Readers and writers must agree on these names, and a typo in one spot silently breaks lookups. One shared definition per name is wanted, with no change to the names themselves.

Right now the DTMInstanceDataRecord constructor builds its two child item names by concatenating "DATA_" or "DESCRIPTOR_" with the key. It calls GetItem first and falls back to AddItem with null. Elsewhere, DTMInstanceData enumerates its items, filters them with StartsWith("DATA_") and strips that prefix to recover the key. It then builds a DTMInstanceDataRecord from that key. So the same prefix is written in two files, and the two copies have to match exactly or records vanish on reload. I'm moving these names into DatabaseConsts as CINSTANCEDATAPREFIX and CINSTANCEDESCRIPTORPREFIX. The same pass covers the other adapter literals: "DTM_", "DTMTable", "FORMATID", "ENGINEERINGDATA" and the "DbAdapter" language section.

The constants must keep the exact current values. Otherwise existing stored data would no longer be found, and AddItem would create duplicate empty entries. Within this constructor I'm changing only the names; the get-or-add logic stays as it is. A test should persist a record, reload it through DTMInstanceData's enumeration, and check that the key round-trips. It should also check that the data and descriptor items resolve to the same entries as before.